In LoadIconSet, the array loaded from the "Tiles" resources folder is called maps, even though it holds tiles. The name hides what the loop sorts into TileSet and MiscellaneousTileSet. A clearer name is wanted so readers aren't misled, and behaviour must stay exactly the same.

LoadIconSet loads every MapObject under "Tiles" into a local array named maps. It then walks the array and reads each entry's SpriteRenderer sortingOrder. An order of 0 puts the entry in TileSet, an order of 1 or more puts it in MiscellaneousTileSet, and a negative order puts it in neither. The name maps suggests whole maps, which is confusing in a codebase that also has Map and MapPatch types. I'm renaming the local to tiles, matching the resource folder and the sets it fills. The same kind of clean-up is going into nearby code, where nbs, mapLocation2 and op become descriptive names.

This is a pure rename of a method-local variable. No signatures change, and nothing outside the method can refer to it. Every use inside the loop has to switch: the Length bound, the GetComponent call and both Add calls. The existing comment about sorting order already describes the behaviour. No new test is needed beyond confirming that the two sets fill identically for the same resources.